After the boss timer sends the player back to the previous world level, enemies killed there never drop cargo boxes, even when each kill takes a long time. Also, a 100 drop chance still misses about 1 time in 101. Slow kills after being sent back should be able to drop boxes, and a full drop chance should always drop.

The box roll runs after KillEnemy has already set hitPoints to 0. So killDuration, computed as hitPoints / GameController.dps, is 0 or NaN, and neither one exceeds 1.5. That means the "kill took longer than 1.5 seconds" path after going back a level can never pass. I'll compute the duration from maxHitPoints instead, which is the time the enemy's full life takes at the current DPS. Moving the zeroing to after the roll would also work, but it reorders KillEnemy's side effects for the boss branch. I'll leave the zeroing where it is and update the comment so it no longer claims the roll reads the zeroed value. The roll Range(1, 102) gives 1 to 101, so I'll narrow it to Range(1, 101) so that 100 always drops.

The test starts at world level 10 with the tutorial done and a treasure that makes every roll drop. It waits for the boss timer to send the player back to level 9 and checks the level stays 9. Then it taps with no crew so each kill is slow, expects money to have risen, and touches a CargoBox clone to prove a box dropped.